When a participant, expense or transfer is added, the app sometimes reports the wrong id for the new row. This happens when existing rows carry a later timestamp than the moment of insertion, for example after the device clock has been set back. Callers then act on another row. Adding a row should always return that row's own id, whatever the clock says. Asking for the details of an expense that no longer exists should give no result instead of failing.

Today ajouterParticipant, ajouterDepense and ajouterTransfert insert a row and then read back its id with "ORDER BY LAST_UPDATE DESC", taking the first row. That only works if the insert just stamped the newest timestamp. If older rows hold a later LAST_UPDATE, for instance because the clock went back or two rows tie, the query returns some other row's id. The ids are IDENTITY columns, so they only grow. I will order by ID_P, ID_D and ID_T descending instead. I am not deriving the id from a count, because deletions leave gaps. Separately, getDepenseInfo builds udc only when the DEPENSES row is found and then fills the share lists on it, so a missing id fails. It should return null when no row is found. The balance loop that calls it per expense then has to skip nulls, and the form's Modify path probably needs a look for the same case.

In the test file I need a direct SqlCe connection. The test creates an account with two participants, one expense and one transfer. It sets LAST_UPDATE to '2100-01-01' on all three tables, then checks that the next participant, expense and transfer each get the previous id plus one. I am also extending the delete test to check that getDepenseInfo returns null for the removed expense.